The sc01 match-three tests only check the shortest special chain: a chain of five fires a 3×3 bomb at its last tile. The longer chains are never exercised. Those are chains of 8, 11 and 14, which fire lightning along a row and column, dynamite over 5×5 and a nuclear blast over 7×7. A regression in their radius or placement would pass unnoticed. I want each tier covered by a test that shows a wall inside the blast loses a layer and one just outside keeps it. Separately, any script message that throws during a test should fail that test rather than be silently swallowed.

Right now the only special-chain test builds a straight run of five with `Run`. It puts a wall at code 62 on the diagonal just below and right of the last tile, puts another two cells further along the row, drags the run, and asserts that `Index_Place` is the last tile, the diagonal wall drops to 61 and the far one stays at 62. Nothing touches lengths 8, 11 or 14, and those are where the larger blast shapes live. I also have no check that the stub player recorded no exceptions. A test can pass while a message handler threw, because the throw lands in `StubPlayer.Errors` and nobody looks at it.

A straight row gets awkward for long chains. Fourteen cells in one row may not fit inside the level's local bounds. A straight run also puts the "miss" probe for a 7×7 blast four cells out along the row, where it may land off-board or on a non-playable cell. I'd rather search the board for a hook shape: n−1 cells along a row, then the last cell directly below the row's end. The search should also require that every probe offset relative to that last cell is a free playable cell, meaning inside `local_min/max` and with a code strictly between 0 and 80. Once it finds a spot it paints the chain with colour 1 and returns the indices. If nothing fits it throws, so a bad layout fails loudly instead of looping or testing the wrong cells. A small `Free` predicate keeps the bounds check and the code range check in one place.

With that helper, the four tiers collapse into one theory parameterised by length and by hit/miss offsets. For 5 the hit is (−1,1), the diagonal inside the 3×3, and the miss is (−2,0). For lightning at 8 the hit is (−3,0) on the row, and the miss (−1,1) is off both the row and the column. For 11 the hit (−2,2) is the corner of the 5×5 and the miss (−3,0) is just past its edge. For 14 the hit (−3,3) is the 7×7 corner and the miss (−4,0) is one beyond. Using corners and the first cell past the edge pins down the exact radius, not just "something nearby got hit". All offsets point left or down, into the last cell's row and the area beneath it, so the search has room. Because the last cell sits below the row's end, the chain's own earlier cells may fall inside some probe positions. The search only asks that probe cells be free, and the probes are overwritten with walls after the chain is painted, so the ordering matters: paint first, then place walls. I need to check that no probe coincides with a chain cell. For (−1,1) and (−2,0) relative to a last cell at (lastX, y+1), (−2,0) is (lastX−2, y+1), below the row, so it is fine, and (−3,0) and (−4,0) also lie on the lower row. The (−2,2) and (−3,3) probes go further down, which the bounds check handles.

For the error check, I'll make the test class `IDisposable`. xUnit builds a fresh instance per test and disposes it afterwards, so asserting `StubPlayer.Errors` is empty in `Dispose` fails any test during which a script message threw. Parallelisation is already disabled, so the shared static list isn't raced. I should probably confirm `Errors` is cleared between tests, likely on level load, or one failure would cascade.

The theory should pin down three things per tier: `Index_Place` equals the last tile, the in-range wall goes from 62 to 61, and the just-outside wall stays at 62.